The light/next-object button does nothing useful today. Pressing it should cycle the hero through his owned equip items and finally back to empty hands. A torch should light the area around him while held, and that light should go away when he puts it down. The second "next object" input is redundant and should go.

Today GameAction defines two next-object actions, NextObject1Action and NextObject2Action, backed by NEXT_OBJECT_1 and NEXT_OBJECT_2 in GameActionType. The input layer maps the "previous" key and pad button to the first one and the "next" key and button to the second. Hero.ReceiveAction gives neither of them a meaning of its own; it only sets Running for walk actions and then passes everything to the base class. So the player cannot take an item in hand. I want one action that steps through the list: each press takes the next owned equip item, and after the last one the hero's hands are empty. Because one action cycles, a second action would only duplicate it. I'm dropping NextObject2Action, its enum value and the KEY_NEXT/BUTTON_NEXT branches rather than giving them a backward direction.

In Hero, I'll handle NextObject1Action before the base call, but only when the hero is Enabled. When he swaps items, the level's ON_ITEM_UNEQUIP runs for the item he puts away and ON_ITEM_EQUIP for the one he takes. The equipped light has to be removed on every change and added again when the new item casts one, and it is attached to the hero. Anything else that refers to NextObject2Action or NEXT_OBJECT_2, such as scripts, still needs a look. The test should press the action twice on a level that has a torch. After the first press the hero holds "torch" and a light is attached to him. After the second his hands are empty and no light remains on him.